SendDebugGamma fails in serial mode when no network IP addresses are configured. It reads the first entry of the IP list before it knows which mode is active, so an empty list throws. Serial users should be able to send debug gamma without setting up an IP.

Right now SendDebugGamma reads the port number with GaldefenControl.GetNumber and the IP list from NetDataLocal.ReadIPs up front. It then always indexes strIPs[0] and splits it with CDataChange.GetStringArray. The old comment admits the weakness: ReadIPs has to return at least one entry even in serial mode, or the indexing throws. The IP is only meaningful for network mode, so requiring it in serial mode is wrong.

I'll guard just the extraction. When CConstant.SPorNet is 0, which is serial, strIP becomes null; otherwise it is parsed as before. I could move the whole read into the network branch, but that means restructuring the later code. I'd also need to check that every later use of strIP sits only on the network path, so the null never reaches a call that dereferences it. Network mode with an empty list still throws, which probably deserves a separate look.

A test should run serial mode with an empty IP list and expect no exception. It should also run network mode with a populated list and expect the first address to be used.